The multiplayer tests build their own scenes and objects instead of using what the game provides. The direct host-and-join test creates its own network manager and Connect and Room screens. The network-start and LAN battle tests attach lobby objects by hand. The battle test places the other phone's guardian directly rather than having it arrive over the network. As a result, the real menu-to-lobby path and the real spawn call are never exercised. The tests should drive the same scene setup the game and start program use, including the spawn the other phone makes, while still checking the same outcomes.

Today the multiplayer tests carry their own small fixture kit. A UI helper makes RectTransform objects, and PlayerPrefab builds a Player prefab. DirectHostAndJoin registers "Connect" and "Room" scenes inline and creates a NetworkManagerCustom with port 1 before loading Connect. NetworkGameStart creates a startnetwork object and hangs Server and Client buttons under ChooseMode. StartMultiplayerBattle makes a "rede" object and calls CaptainsMess.StartHosting or AutoConnect directly. None of this is what the game's own scenes contain. That means the LAN search panel, NetworkManagerEL and the lobby are skipped entirely, and a broken wiring there would go unnoticed.

The shared Scenes builder is growing the real pieces. It gets a SearchingNetwork panel driven by NetworkManagerEL, a "rede" with NetworkManager and CaptainsMess kept for the battle, and a Lobby panel that holds PlayLAN. ChooseMode now has a LAN button instead of PlayLAN. The start program also needs a LAN host/client mode on top of the same scenes. So the tests should stop building fixtures and go through Scenes. For the direct case, I'll call Scenes.RegisterDirect so the Connect and Room scenes come from one place. For the lobby, a Scenes.OpenLobby(host) helper walks the menu into the lobby as host or client and reports success, which the tests assert. AtChooseMode no longer lives in this file. It is still called here, so it probably belongs in the shared test base now, and I need to confirm that.

In DirectHostAndJoin, the manager now comes out of the Connect scene, so I can only reach it after loading and running. I take NetworkManager.singleton at that point and set networkPort to 1 there. Clicking ButtonStartHost must still give 7777, which pins that the host button sets the port rather than trusting whatever is already on the manager. The existing Assert.Same(manager, NetworkManager.singleton) after returning to Connect becomes more meaningful now that the scene owns the manager. Reloading Connect could create a second NetworkManagerCustom, so I add a check that exactly one scene object carries that component.

For the battle, the other phone's guardian is currently instantiated from gm.chars[5], tagged, parented, given an AI and registered via findplayers. That bypasses the actual spawn path. Instead, the other phone calls the player's spawn method with character 5 and the foe tag. On the host that arrives as CmdSpawnchar from the client, and on the client as RpcSpawnchar from the server. Then I assert a single object with the foe tag, named char5_common(Clone), with its AIScript enabled. The spawn decides its own position, so after one frame I move it next to the leader: plus 4 on z for the host, minus 4 for the client. That keeps the hit-once check reachable within the 3 seconds it already allows.

Edge cases include OpenLobby failing, for example if the LAN panel doesn't open or the lobby stays hidden. The assert makes that fail loudly rather than timing out later on the ScanCharacter wait. The single-object assertion on the foe tag also guards against the spawn creating duplicates on either side.

What the tests should keep pinning down is unchanged. The scene reaches ScanCharacter within 5 seconds, multiplayer is set, and the leader belongs to the right side. Damage is applied once, on the server's side, equal to the leader's attacks. Errors stay empty. The unused UI and PlayerPrefab helpers go away here, since Scenes now owns the prefab.